Calling Clone on a presupuesto returns an untyped base object. Passing that copy to a screen constructor that takes a presupuesto then picks the wrong overload, or callers need a cast at every site. Cloning a quote should yield a presupuesto directly.

Today presupuesto inherits Clone from its base class, and that method returns the base type. CloneAll already has to write DirectCast(Clone(), presupuesto) to get a usable copy. Any caller that hands a cloned quote to a screen constructor without that cast gets overload resolution on the base type. So the constructor taking a presupuesto is not chosen, or the code does not compile under strict typing. I want the class to expose a Clone that returns presupuesto.

An Overrides is not possible, because the return type differs from the base. So I shadow Clone with a function typed as presupuesto that calls MyBase.Clone and casts the result. CloneAll then uses the typed result directly. The catch with Shadows is that calls made through a base-typed reference still reach the base method and get the untyped result. Only callers holding a presupuesto benefit. The places that construct screens from a cloned quote still need a look, to drop their casts and confirm the right constructor is now picked.

A test should check that Clone returns a presupuesto whose column values match the original but which is a different instance. It should also check that CloneAll's lines point back at the new copy.